The service client must keep treating timeouts as "service unavailable", both when the background connection to the service fails and when a request waits too long. Another type named `TimeoutException` is probably becoming visible in this file, which would break or change that handling.

ServiceClient catches `TimeoutException` in two places. The first is the connection loop, where a timeout is grouped with IOException, OperationCanceledException and UnauthorizedAccessException as "service not installed or not responding". The second is the request wait, where `tcs.Task.WaitAsync` (30 seconds by default) throws the BCL exception; that catch removes the pending id and rethrows as a BridgeException with "SERVICE_UNAVAILABLE" and "service timeout". Both rely on the bare name resolving to the framework type. With other code arriving alongside this work, probably a same-named type in an imported namespace, the name may turn ambiguous and stop compiling. Worse, it could bind to the wrong type, so the WaitAsync timeout escapes uncaught and leaves a stale `_pending` entry.

I'll write `System.TimeoutException` at both catch sites. A using alias or renaming the other type would also work, but qualifying only these two spots is the narrowest fix and makes the intent explicit. I still need to look for any other bare uses in the file. A test should force a request past a short timeout and check that it gets the SERVICE_UNAVAILABLE BridgeException and that the pending entry is removed. It should also check that the connection loop keeps retrying when the service does not answer.